In the firmware upgrade form, the loop that fills the COM port list names its variable as if it held a full device instance ID, when it actually holds only a prefix. That misleads anyone reading or changing the port lookup. The name should say it is a prefix.

The COM port population code walks bootloaderDeviceInstanceIdPrefixes and passes each entry to Pololu.UsbWrapper.Usb.getPortNames, adding every returned port name to comCBox. The loop variable is called deviceInstanceId, yet each value is one of the bootloader prefixes. The comment above the loop also says the lookup is "based on the device instance ID prefixes." A reader could take the variable for a complete ID and assume getPortNames does exact matching. That would be wrong, and it could lead to a mistaken edit here.

I'll rename the variable to deviceInstanceIdPrefix and use the new name in the getPortNames call. Adding another comment would leave the misleading name in place, so a rename is the better fix. Behaviour doesn't change: the same collection is iterated, the same argument goes in, and the same ports are added. Nothing outside the loop refers to the variable, so no other code needs touching. No new test is needed; the existing port listing should just keep producing the same entries.